The pipe server code in WcfServiceLibrary is hard to read because of terse or misleading local names. The per-client thread method is called pipeWrite in lower case, its argument is cast into a variable called a, the thread is t, and the packet type read from the pipe is pt. Related files have similar problems, including misspellings such as OffineMode and wath. I want these names to say what they hold, following normal C# casing, while behaviour stays exactly the same so reviewers can trust the cleanup.

In this file, the private static method pipeWrite is the entry point of a background thread started for each client. It casts its object argument to PipeWriteThreadArg, held in a local called a. It waits for the connection, writes the stream, waits for the pipe to drain and closes the pipe. On an exception it logs through Log, if that is set, and disposes the pipe. The starter stores the thread in t, and the read loop keeps the packet type in pt. None of these names explain themselves, and the lower-case method name breaks the Pascal casing used by the rest of the class.

I am treating this as a rename only. The method becomes PipeWriteThread, the local becomes threadArg, the thread variable becomes thread, and the packet type becomes type. I considered folding the argument casting into a lambda closure instead, but that changes how the thread receives its state, so it goes beyond a rename. The method is private, so the only reference to update here is the ParameterizedThreadStart in the starter. Other references in the project probably do not exist, but a quick search will confirm it. The switch on type must still cover EOF and the other cases exactly as before.

The same cleanup runs through the sibling files. WcfApiService.OffineMode becomes OfflineMode, and every reader of it has to move too, including the messenger service's base URL getter. The stopwatch wath becomes watch, and underscore lambda parameters gain real names. A build is the main check. The existing pipe round-trip tests should pass unchanged, since the behaviour on connect, write, drain, error and EOF is meant to stay the same.